In guide mode, the tutorial should allow only its one scripted move: buying the first displayed card. Right now the player can click other payable cards or take stones, which knocks the tutorial off its script. Clicking anything other than that card should do nothing.

At the moment, ClickStone and ClickCard return early only when state isn't SelfTurn or me is null. In guide mode, then, any stone can be moved into the selection and any card opens the buy/reserve operation view. The tutorial expects showCards[0] to be bought, so any other action leaves the guide in a state it doesn't plan for. The check belongs in these two handlers, which are where player input enters. Gating later, for example inside BuyCard, would still let the view open and stones move. So I'll add mode == GameMode.Guide to ClickStone's early return. In ClickCard, the early return in guide mode should fire for any card whose gameObject isn't showCards[0].

The existing guide test currently calls sg.BuyCard() directly, and that hides the problem. It should click the second shown card and assert that view_cardOperate stays inactive. It should take the top white stone and assert that the pile count hasn't changed. Then it should click the lit first card and press the ButtonBuy UI button through the harness, so the test runs the real click path before checking game over and a score of 15.